When a store purchase succeeds, the game marks it complete but never gives the player what they bought. When a purchase fails, it only writes a debug log and the player sees nothing. Players need their purchased products delivered and need to be told when a purchase fails.

Today `ProcessPurchase` returns `PurchaseProcessingResult.Complete` and does nothing else. `OnPurchaseFailed` only logs the product's store id and the failure reason. The game logic that grants products and reacts to outcomes lives in the `PurchaseFufill` MonoBehaviour, which has `Fulfill(Product)`. Nothing in `Purchaser` ever reaches it, so a purchase is acknowledged to the store without anything being delivered. `Purchaser` is a plain `IStoreListener` class, not a component, so it cannot hold an inspector reference to the scene object.

I'll look up the `PurchaseFufill` in the open scene with `Object.FindObjectOfType`. A successful purchase calls `Fulfill` with `args.purchasedProduct` before returning Complete. A failure calls a `Failure` handler with the product and the reason, and keeps the log. `PurchaseFufill.Awake` also has to start a `Purchaser` when `Purchaser.Instance` is null, so the store is live wherever fulfilment can happen. If no `PurchaseFufill` is in the scene, the lookup returns null, so I should check which scenes can start a purchase.

A test should pin three things: the success path delivers exactly the purchased product, the failure path passes the reason through, and the result is still Complete.